The mouse-move and panning code in the XY view reads several fields through names that say nothing about what they hold. Examples are the map's hovered item, the hovered layer's fill and line visibility flags, an axis's mouse-action state, and the flag that cancels panning. Names like `andth`, `andtj`, `anewa` and `analu` make hover and pan logic hard to review and easy to misuse. I want these fields to carry descriptive names in this code and wherever they are declared. Hover, redraw and panning behaviour must not change.

Today this code saves the map's hovered item from `m_map.andth` into `previousItem` and then clears it. It then hit-tests lines and regions. On a hit it stores the item and layer, writes two booleans into `andtj` and `andtk`, and returns true. When nothing is hit, it compares the previous item with the current one and asks for a redraw only if they differ. The axis branch checks `axisX.anewa` against `AxisBase.MouseOverPart.None`, or the drag interaction state, to decide whether the map needs a redraw. Both panning paths call `FireBeforePanningEvent` and then run `anaop` only when `analu` is false. The logic is sound. The trouble is that these fields can only be understood by reading every place that writes them.

I am changing nothing in the control flow, only the names. `andth` becomes `m_mouseOverMapItem`, which matches the existing `m_iMouseOverMapItemLayer` next to it. `andtj` and `andtk` become `m_bLayerFillVisible` and `m_bLayerLineVisible`, because they take the computed `fillVisible` and `showLine` values. `anewa` becomes `m_enumMouseActionState`, since it holds a `MouseOverPart` value. `analu` becomes `m_bCancelPanning`, because it is checked right after the before-panning event and blocks the pan. These follow the `m_` prefix style the file already uses, such as `m_aLayers` and `m_interactionState`. Other files are being renamed in the same way, so this keeps the project consistent.

Another route would be to wrap the fields in properties or add accessor methods. That adds surface area and would leave the odd backing names in place. A plain rename inside the declaring types is smaller and easier to check. I am also leaving the other unclear names in this area for now, such as `anaop`, `anaoh`, `anabi` and `amxaz`. Their meaning is less clear from how they are used here, and guessing wrong would be worse than leaving them as they are.

The rename has to reach the declarations. The hovered-item and flag fields probably live on `Map`, the mouse-action state on `AxisBase`, and the cancel flag on the view class. Every other reader and writer needs the same change, or the build fails. The panning event handler, which probably sets the cancel flag from its event args, needs a look so it writes the new name. One comment near the first panning call still refers to `analu`. It should be updated to the new name so it does not point at a field that no longer exists.

Edge cases stay as they are. A layer entry that is null is still skipped, and the search goes on. An early return still leaves the hovered item cleared without asking for a redraw. Moving between empty places still returns false, because the previous and current items are both null. Since only names change, the risk lies in a missed reference or in a rename that lands on the wrong field. The fill and line flags must not be swapped.

Tests should pin down the existing behaviour. Hovering a map line or region sets the hovered item and layer and the two visibility flags, and returns true. Moving from a hovered item to empty space clears it and returns true once. Moving across empty space returns false. Setting the cancel flag in the before-panning handler stops `anaop` from running on both pan paths. An axis in drag state, or one whose mouse-over part is not None, still marks the map for redraw.